The data-access and event-logging class in the CyleNor.Security namespace is hard to read. Every catch block names its exception `expression1`. The two database methods copy it into a second local, `expression`, just to rethrow it. The SQL parameters are called `parameter`, `parameter2` and `parameter3`, so you cannot tell which is the username, the password or the return value without reading each constructor. I want the names in this class to say what each thing is, so the code can be reviewed and maintained. Behaviour must not change.

Today the class wraps an EventLog and two stored-procedure calls. In the constructor, in the close routine and in the three logging methods (error, information and warning entries), a failure is passed to ProjectData.SetProjectError and then cleared. The result is that logging problems are swallowed, and cLog is set to null where that fits. The two database methods call usp_get_user_info and usp_validate_user_login. Their catch blocks record the exception in the same way, copy it from `expression1` into a new local `expression`, and throw that local. Their finally blocks then handle cleanup. None of this is wrong as behaviour. The problem is only that the names carry no meaning.

My plan is a pure naming pass. Every catch variable becomes `ex`, the usual C# name, and every SetProjectError call passes `ex` in place of `expression1`. In the two database methods I drop the extra `expression` local and throw `ex` directly. The copy gives nothing: the local points to the same exception object, so throwing it or throwing `ex` raises the same instance, with the same stack-trace handling as now. I am not changing how the rethrow behaves in this pass. Swapping it for a bare rethrow would change what callers see in stack traces, so that needs its own decision and its own review.

For the SQL parameters, the @username parameter in the user-info lookup becomes `usernameParameter`. In the login validation the three become `usernameParameter`, `passwordParameter` and `returnParameter`. The last rename matters most, because the return code is read from that parameter after ExecuteNonQuery and cast to LoginReturnCode through Conversions.ToInteger. With a clear name it is obvious which parameter holds the procedure's RETURN status. The NVarChar size of 0x40, the Input and ReturnValue directions and the parameter names sent to SQL Server all stay exactly as they are.

I considered a wider cleanup, such as removing the ProjectData calls or making the logging methods stop swallowing errors. Those change observable behaviour, for example the Visual Basic Err state and whether a logging failure escapes. Keeping this to renames keeps the review easy: each edit can be checked as a like-for-like substitution. The existing comments about swallowing, CloseConnection and SingleRow still apply word for word, so they stay.

The edge cases are all about scope. Each `ex` is scoped to its own catch block, so the repeated name causes no conflict. Still, I need to check that none of these methods already declares a local called `ex`, or C# will reject the shadowing. In the same way, the new parameter names are local to the try blocks. I should confirm that no other local in those methods already uses `usernameParameter`, `passwordParameter` or `returnParameter`, and that the old names have no leftover references, such as the read of `parameter3.Value`, which has to point to `returnParameter`. All these names are local, so no other file should need to change. It is still worth a quick search of the project to be sure.

Tests should confirm that nothing moved. The login validation should still map each RETURN value from the procedure to the same LoginReturnCode. A database failure in either method should still reach the caller as the same exception instance. A failure while creating the event log or writing to it should still be swallowed, with cLog set to null in the constructor and close paths. If no such tests exist, adding them around this refactor is cheap and would guard later cleanups too.